Deleting a device should also delete its signals, and deleting a link should also delete its devices and their signals. The [删除] prompt for a device already counts its signals, but the signals are left behind afterwards, and callers have to clear them by hand first. The device-type delete prompt should become a plain "确定要删除吗？" confirmation, without the count of devices that use the plug-in name.

Today the device grid's [删除] counts a device's signals with GetCountByEquipment. The tests show the delete does not cascade. The link test deletes the signal, then the device, then the link, one at a time, and the device tests tidy up through a Remove(link, device) helper. So anyone who deletes a device or a link has to know about the child rows and remove them first, or they are left orphaned. I want the delete itself to take its children. Devices.Delete should remove the device's signals along with the device, and links.Delete should remove every device on the link along with those devices' signals. That is probably best done in the data layer so every caller gets it, and I still need to check whether it can run as one operation. I'd rather do that than keep adding clean-up steps to callers or the test helper.

The device-type screen also changes. It currently queries devices by Dll only to warn "有N个设备使用该设备类型". Devices keep their Dll name, so the count changes nothing, and I am replacing it with a plain confirmation. Its test AT-J8 goes. The type CRUD test then checks that types.Delete returns true and that GetModel is null afterwards. The device test should pin down that after devices.Delete the signal's GetModel(device.Id, signal.Id) is null. The link test should check that deleting only the link leaves the device gone too.